The LIS connection cannot be started from a fresh or stopped state. The Start call returns false unless the state is already Running, and Stop leaves the state at Running. Start should be accepted from Idle, and Stop should return the component to Idle so that a later Start works.

At present, Start reads `state` into `currentState` under `lock (this)` and returns false whenever the state is anything other than `LisState.Running`. The comment above the guard says Start is valid only from Processing. Neither the guard nor the comment matches the intended lifecycle, in which Start is valid from Idle and Stop only from Running. The stop path cleans up the proxy through `CleanProxy()` and then sets `state = LisState.Running`. After a stop, the component therefore looks as though it is still running. Together the two mistakes make the state machine unusable.

I will change the guard to require `LisState.Idle`, fix the comment to say Idle, and have the stop path set the state back to Idle before `DestroyProxy` runs outside the lock. I still need to check that the initial state is Idle and that the success path of Start moves the state to Running. Tests should cover these cases: Start succeeds from Idle and fails from Running; Stop fails when not Running and leaves the state Idle afterwards; and Start, then Stop, then Start again succeeds.